Scripts that use sin or cos as an operand give wrong results or crash. An example is "a = 2 * sin(30) + 1;". Loops that count with i++ or i-- also throw an invalid-cast error, because the loop variable holds a number like every other script value. Both should work. sin and cos should take the argument in their parentheses and leave the operators after them in the right place, and ++/-- should step a numeric variable. Today ordinary trigonometric scripts and for loops cannot be run at all.

The ++/-- branch unboxes symbolTable[str] as int. Every number a script stores is a boxed double, so this cast throws InvalidCastException on the first i++ or i--. The fix is to unbox as double and step that value. I have not checked the code just after the ++/-- step. It probably writes id back into symbolTable and needs a look so it stays a double.

In the expression loop, operators and operands sit at 2*j+1 and 2*j+2, and q is meant to shift later positions when a sin or cos is used up. Today the code reads the argument at 2*j+3, which is the "(" token. It also bumps q by only one, although "(", the argument and ")" all follow the function name. The parenthesis-skip branch ignores q entirely, both in its overflow check and in the index it reads. The fix is to read the argument at 2*j+4+q, advance q by three, and add q in both places of the skip branch. I am keeping the existing position arithmetic instead of rewriting evaluation into a real precedence parser. Operators are still applied strictly left to right, so 2 + 3 * 4 stays 20.

The parser probably needs changes too. A trailing OP1 after an assignment-less statement has to be consumed. pop("EXP") should happen only when an EXP is actually open. Each side of a BEXP should close its own EXP. Tests should pin down several things: the sin/cos results inside larger expressions (degrees converted with 3.14), for loops counting up with ++ and down with --, println output, and the left-to-right result. A shared test helper for running scripts and capturing console output would make these tests simpler.